The offline video URL (escaped pack id plus escaped path segments) is built inline in more than one place in PackageService, and the manifest video-count and audio byte-response logic are also duplicated. Consolidate these so the URL form and counting rules cannot drift apart between code paths.

Today AddVideoPackUrl builds the offline URL inline. It takes the offline-video host, appends the escaped pack id, then appends the relative path with each segment escaped separately so the "/" separators survive. The EnumerateMappings helper in the other partial file repeats the same expression, with packId in place of a.packId, and its doc comment even says it follows "the URL form of AddVideoPackUrl". If one copy changes and the other does not, the two mapping paths give different URLs for the same entry. So I am moving the expression into a private static OfflineVideoUrl(packId, rel) on PackageService and calling it from both places.

Behaviour should not change at all. Keeping the host and the per-segment Uri.EscapeDataString unchanged means the example in the comment, pack "p 1" with rel "a b/c.mp4", still maps to ".../p%201/a%20b/c.mp4". Along the same lines, the manifest count moves into CountManifestVideos, and the audio response reuses CreateVideoBytesWebResourceResponse with a content-type parameter. A test should check that both mapping paths give the same URL for ids and paths that contain spaces.